The spread grids in our forms set their right-to-left layout inconsistently. Some assign a plain false, and the computation report grid goes through a cast to the base control. Every grid should set it the same way, to the Windows Forms "No" value, so the forms build and open cleanly.

Right now `sprComputationReport` sets RightToLeft by casting itself to `System.Windows.Forms.Control` first. That writes the base control's property rather than the spread's own member, so it sidesteps whatever the spread type declares under that name. Elsewhere, grids such as `sprTDS26QB` and `sprOS2` assign `false`, which only makes sense if the spread exposes a boolean. These are changing to `System.Windows.Forms.RightToLeft.No`, which probably means the spread member is really the enum. Once that holds, the cast does nothing useful and only hides the spread's own handling. Assigning the property directly keeps all the designer code uniform.

I still need to check the spread type's declaration. If it hides RightToLeft with a different type, the direct assignment will not compile. I also need to look for other casts or boolean assignments across the remaining forms. A test should build and construct these forms and confirm each grid ends up with RightToLeft.No. The ITR-1 load test that fills the form from the computation depends on that construction succeeding.